Three async wrappers for estimates in the tables layer misbehave. If an estimate has no attached documents, the lookup returns null, and building the observable collection from it throws. It should hand back an empty collection instead. After documents are added, the callback gets an empty collection, so the UI cannot show what was just attached. It should get the newly added items. Last, the filtered async lookup skips the table filter, so callers can get records they should not see.

In GetAttachedDocumentsSelectionItemsAsync the result of GetAttachedDocumentsSelectionItems is passed straight into the ObservableCollection constructor. A null result makes that constructor throw before onComplete runs. The smallest fix is to coalesce null to an empty List of EstimateAttachedDocumentSelectionItem at the call site. I am not changing the synchronous lookup to never return null, because other callers may depend on its current contract, and that still needs a look. An empty list keeps the callback shape the same and lets the UI bind to an empty collection.

AddAttachedDocumentsAsync calls AddAttachedDocuments and then always reports an empty collection, so the caller learns nothing about what was stored. I want AddAttachedDocuments to report the selection items it created, and an out parameter fits the existing out-style pattern used by Get and FilteredGet in this class. That means adding an overload, or changing AddAttachedDocuments itself, so it fills a List of the added items. If I change the signature rather than add an overload, every other caller must be updated. That overload must never leave the out value null, even when attachedDocuments is empty, or the collection constructor would throw here as well.

FilteredGetAsync calls plain Get despite its name, so the table filter is bypassed. Switching it to FilteredGet matches the name and the synchronous counterpart, and the bool result and record still flow to onComplete unchanged. Tests should pin down three things. A null lookup gives an empty collection rather than an exception. Adding documents passes exactly the new items to the callback. FilteredGetAsync reports false, or no record, for a record the filter excludes, while plain Get still finds it.